In HqslImageProvider, the local that tracks why no image could be served is called `anyResult`. That name suggests "any successful result" and reads as if it could hold a found image. In fact it only carries the most recent failure reason, which is what gets reported. Please give it a name that says what it holds, so the scan loop and its comments are easier to follow. Behaviour must not change at all.

The lookup walks the `CandidateDirectories(binding, primaryFolder)` and starts with a status of "not-found". It overwrites that status with "too-large", "unstable" or "content-changed" when a candidate is rejected, and continues scanning. On success it returns `HqslImageResult.Found(data)` directly. Only when the loop ends does it return `HqslImageResult.Failed(...)` with whatever status was recorded. The comment above the variable already says the reported status is the most recent failure reason, and that a later folder that merely lacks the file does not overwrite an earlier "too-large". The name `anyResult` fights that comment, because the variable never holds a success. I'm renaming it to `failureStatus` to match what it is. A broader reshaping, such as an enum or a status ranking, would go beyond a naming fix and risk changing which reason gets reported.

This is a pure rename of a method-local variable. Every assignment keeps its string value and its position, the initial "not-found" stays, and the variable still feeds the final `Failed` call. No other file references a local, so nothing else needs to change. Existing tests should pass unchanged. If coverage is thin, a useful test would check that a too-large file in an early folder plus a missing file in a later one still reports "too-large". Another would check that an "unstable" candidate followed by a good copy elsewhere still returns Found.